The two import routines that pull user records in pages work out how many pages remain from a hard-coded page size of 20. Whatever page size the rest of the import actually fetches with can then drift from this figure, so the import may stop early and skip records, or ask for pages that do not exist. The remaining-page count should follow the same page-size setting the rest of the import uses. While touching these routines, the redundant date conversion on the import timestamp should also be tidied, with no change in behaviour.

Both import methods take a total record count, intCount, and compute PageCount as intCount / 20, plus one when intCount % 20 is above zero. They then subtract intNowIndex to get the pages still to fetch. The literal 20 is the problem. The paged fetch probably takes its size from a shared setting, and the two values only agree by accident. If that setting ever changes, the loop count and the actual page boundaries no longer line up.

My fix is to use MyModel.PageSize in every place where 20 appears: the modulo, the division and the +1 branch. I still need to confirm that PageSize is defined on MyModel and that the fetch code uses the same value. I could instead move the ceiling division into a helper, but the same expression sits in only two methods. Swapping the constant keeps the change small and easy to review. The ternary already handles the edge cases:
- Zero records give zero pages.
- An exact multiple adds no extra page.
- Any remainder adds one page.

PageSize must never be zero, since that would divide by zero here. It is worth checking where that setting comes from.

The timestamp lines for ntime and fzrq wrap a conditional in Convert.ToDateTime. One branch is DateTime.Now and the other is already Convert.ToDateTime of the string, so both branches are already DateTime values and the outer call does nothing. Dropping the wrapper keeps the same behaviour: an empty field still yields DateTime.Now, and a malformed non-empty string still throws as before. Nearby files get similar small cleanups, such as a redundant ToString on a string, a stray semicolon, and a needless assignment in a return. None of these change behaviour.

A test should pin down the page count as the setting changes. With the size set to something other than 20, a count below one page, an exact multiple and a count with a remainder should each give the correct remaining pages after subtracting intNowIndex. For the date fields, a test should check that an empty value gives roughly the current time and a valid string parses to that date.